In blitz and world-championship bid modes, pressing the add button at the top of the bid list still places a bid even when the next position has no real bid value. Player 1 should only advance to a next bid that actually exists and is affordable.

In the blitzBids and worlchampBids branches, the add handler checks only that mt.money or mt.score is at least GetBid(posPlayer1 + 1). If that next position holds no bid, GetBid probably returns zero or less. Any balance then passes the check. So SetBidPlayer(1, posPlayer1 + 1) runs, a bidPosition macro is recorded for streaming, and the button animation fires, all for a bid that doesn't exist. I still need to look at GetBid to confirm what it returns past the end of the table.

I'll add a GetBid(posPlayer1 + 1) > 0 guard ahead of the affordability check in both branches, leaving the else behavior unchanged. I'm not clamping posPlayer1 against a table length because I don't know how GetBid is indexed. Requiring a positive value also rejects any zero entries, which I assume is fine. The other player's add path and any subtract path probably need the same check, so I should look at those too. A test should cover a player at the last bid in each mode: pressing add must leave the position unchanged and record no macro, while a normal affordable step still advances.